The store purchase notice in BusinessManager goes out on ChatMessageChannel.SHOPPING. The other managers send their local reward and notice messages through a single system chat channel, so this one is out of step. The three buy methods (from an NPC, from auction, from the store) also force request-side callers to pass a Message they never use. The store notice should use the same system channel as everything else. Request-only callers should be able to leave the reply message out.

Today BuyFromNPC, BuyFromAuction and BuyFromStore each take a trailing Message reMsg with no default. Each one branches on isReq, and when isReq is true the reply message is almost certainly never read, so request-side callers have to pass a placeholder. In the store reply path, after the bundle quantity is worked out as iPerNum times iBuyNum, the purchase notice goes to ChatSystemManager.HandleLoaclMessage on ChatMessageChannel.SHOPPING. Elsewhere (daily login, sign-in) local notices are being moved onto ChatMessageChannel.EMSGTYPE_SYSTEM, from CHANNEL_ID_OTHERS and CHANNEL_SYSTEM. So SHOPPING is probably an old channel name that should fold into the system one.

My plan is to switch the store notice to EMSGTYPE_SYSTEM. I will keep the text, the props argument and the 7 unchanged, and only the channel moves. I will also give reMsg a default of null on the three buy methods. Other managers such as PetManager, SignInManager and RankManager get the same treatment. A default parameter is enough here, and overloads are not. Response handlers that pass the message explicitly keep working unchanged.

Two edge cases. First, a caller that sets isReq false without a message would hit a null in the reply branch, so callers still need a look to confirm the response side always supplies one. Second, SHOPPING may still be used elsewhere or dropped from the enum, and I should search for it. A test should check that a successful store purchase posts its notice on the system channel with the bundle quantity, and that the request path runs when reMsg is left out.